The test helper that plays fights like a user sometimes leaves the hero standing idle when there is an enemy to fight. An awake enemy may be near the hero but off screen or hidden, so it cannot be tapped, and the helper still refuses to walk. When the helper does walk, it may head for an enemy it has no way to reach, or its floor tap may land on a trigger and do nothing. When it taps an enemy, it may pick one that cannot be seen, or a different one from the hero's current target. Fights should keep moving the way a real player would move them.

Right now `Fight` chooses between walking and tapping with two conditions that do not fit together. It walks only when no living enemy is active within `hero.AI.agroRange`. It taps only when some active enemy `isOnScreen`. An enemy that is active and within agro range but off screen satisfies neither condition. Every 60 frames the hero is left in `ePlayerState.observe` and nothing happens until the time limit runs out. I want both conditions to rest on the same test: is there an active enemy that is on screen and visible. If there is, tap it. If there is not, walk toward one. That way one of the two branches always fires.

The tap branch needs `isVisible` too. Tapping an enemy that is on screen but hidden probably hits nothing the game's raycast accepts. I also want it to prefer `hero.AI.targetEnemy` over whatever `First` happens to return. Tapping some other enemy switches the hero's target in the middle of a fight. That fights against tests that check the target is kept, like the reworked hero test that asserts `kept`. Ordering by `e != hero.AI.targetEnemy` puts the target first, because false sorts before true. When the target is not among the tappable enemies, the order falls back to the enemies that are.

In the walk branch, the path choice accepts any `MakePath` result with more than one tile. I suspect the path finder can return a partial path when the enemy cannot be reached. The hero then walks toward the end of that path, stops, and the same thing repeats. I will accept a path only if its last tile lies within 3 of `e.movement.tile`. Otherwise the loop moves on to the next nearest enemy. The check for more than one tile also becomes a check for a non-empty path. A one-tile path that already ends next to the enemy is a useful answer, and the tile choice after it already falls back to `path.Last()`. If no enemy passes the check, `path` keeps the last attempt. `next` then comes either from that path or from the position of the last enemy tried, the farthest one, as it does now, so the fallback still needs a look.

The taps themselves can be lost. A tap on the floor near a trigger's collider is taken by the trigger, and the hero does not move. The code already retries with shorter steps of 5, 3.5 and 2. I will wrap those in a second loop that turns the direction by 0, 40 and -40 degrees about the vertical axis. Each tap still runs only while the hero is not yet walking. So the extra taps cost nothing once one of them works, and the first heading stays exactly as it is.

There is a related problem in the input code. A tap on an enemy while a hint locks the screen currently still calls `UserAttackEnemy`. The helper closes hints first, but the behaviour should match floor taps. So the enemy case should check `hintsLockScreenTouch` as well. The hero test also has to cope with a tapped enemy fleeing out of the targetable list, and it should tap the next one when that happens.

A test should pin down the situation where an awake enemy is near the hero but off screen. There, `Fight` must walk and not stall. It should also check that a tap lands on the hero's current target when that target is visible. The `hunt` string already records the path length and the hero's state after the taps, which helps when a test fails.